Several public names across the ladder elements and the PLC interpreter are misspelled: the relay argument type, the differentiated-form property, the schema's elimination method and the reset-modified event. These typos leak into every caller and make the API awkward to read, search and use. They should be spelled correctly everywhere, with behaviour unchanged.

The misspelled names are public surface. TemproraryRelayArg is the class in the PlcInterpreter namespace and is the type of the virtual TempRelayArg property on LadderElement. HasDiffrentiatedForm is read by the element dialog. LogicalSchema exposes Elliminate, and ResetModifedEvent is an event. A quick look, a local loop counter named bubu in IsAnyEdgeValueTrue, is unclear too, so I am renaming it to i. None of this changes logic. It is purely about the identifiers, so I am renaming at the declarations and fixing each reference in the same pass rather than adding correctly spelled aliases. Aliases would leave two names for one thing.

Because this is a rename of public members, every override has to change together with its base declaration, or the build breaks. That includes the override of TempRelayArg in the other element class, the ColorPoint.TRArg field, AddTemporaryRelay's parameter, the constructor calls and the header comment mentioning Elliminate. Any event subscribers to ResetModifedEvent and any other callers still need a search. The compiler will catch the rest, and the existing compile output should stay identical.